The portal test assumes a new game's chapter 1 has already unlocked Portal_X_Front1910. A fresh game now starts at chapter 0, so that portal begins locked. The test should check that a new game shows the portal locked and that walking onto it does nothing.

Right now the test expects both the portal's Sprite and NameUI to be active at the start. It then calls SetPortalUnlocked("Portal_X_Front1910", false) through Lua to lock the portal before checking that Sprite is inactive. With a new game starting at chapter 0, that first assertion no longer holds, and the Lua call only repeats a state the game should already be in. I could keep the Lua call as a safety net. But it would hide whether the new game's own data really leaves the portal locked, and that is what a player meets. So I'll assert straight away that Sprite is inactive, with a note that chapter 0 keeps the portal locked.

The NameUI text check ("To the Opera Front") can stay. It reads through GetComponentInChildren with inactive children included, so it should still pass whether or not NameUI shows while locked. I won't assert NameUI's active state, because I haven't confirmed how a locked portal treats it. After that, walking to the portal must record no SceneTransitionCommand. This keeps the test in line with the tile test, which now reaches quest state by playing through Erik's conversation rather than setting it by hand.